After the drive monitor is stopped and started again, an old monitor thread that did not finish in time can keep running next to the new one, so two loops poll the drive together. Separately, choosing the newest matching definition file can crash with a null reference. Both should behave correctly.

The monitorUpdate loop only checks monitorIsRunning. StartMonitor probably waits a bounded time for the previous thread to end. If that thread is still running when the wait expires, the new start sets monitorIsRunning back to true, and the old loop never sees a false value. Both threads then read monitor variables and handle user control requests at once. I am making each pass also require that UpdateUserControlThread is the current thread. A stale thread then exits at its next pass once the field points to the new thread. This needs no shared stop token or per-thread flag. I still need to check that StartMonitor assigns UpdateUserControlThread before the new thread starts looping, or the new thread could exit right away. A test should restart the monitor while the old thread is blocked and confirm that only one loop keeps running.

In the definition-matching code, the else-if compares fileVersion against diffMatch. Depending on the branch above, diffMatch can still be null there. Adding a null check stops the crash, and the first branch still handles the first assignment.